The smoke exhaust area type has moved from the ValleLia.Drawing namespace to ValleLia.Tools, but this command still declares its locals as ValleLia.Drawing.SmokeExhaustArea. The code no longer matches the type the document's SmokeExhaustAreas collection hands back. It needs to build again and keep finding the front and back adjacent areas exactly as it does now.

In SetAdjacentAreas, the locals frontSmokeExhaustArea, smokeExhaustArea and backSmokeExhaustArea are all typed as ValleLia.Drawing.SmokeExhaustArea. smokeExhaustArea is read from ((ValleLia.Drawing.Document) base.Document).SmokeExhaustAreas[smokeExhaustAreaId]. Other commands such as the static pressure Excel export are switching the same type to ValleLia.Tools.SmokeExhaustArea. So the collection probably now yields the Tools type, and these declarations no longer compile.

I only retype those three locals to ValleLia.Tools.SmokeExhaustArea. The Document cast stays on ValleLia.Drawing.Document, and the edge entity keys are already ValleLia.Tools.EntityKey. I keep the fully qualified names instead of adding a using, because this file qualifies every ValleLia type and a using could make an unqualified name ambiguous. The walk-back loop and the rule that passes over diffusers of the same area stay as they are. Once the whole solution builds, a search for any remaining ValleLia.Drawing.SmokeExhaustArea is still worth doing. A test should pin down that for a given area id the same front and back neighbours are chosen, including the case where no neighbour exists and the area stays null.